The managed binding for the HockeyApp metrics `Sender` class has JNI callback handlers for its protected Java methods: `getWriter`, `isExpected`, `isRecoverableError`, `loadData`, `onResponse`, `onUnexpected`, `readResponse`, `send` and `triggerSendingForTesting`. It has no managed methods those handlers can call. The class is incomplete as a result: C# subclasses cannot override or call these hooks, and the handlers point at nothing. Each of these Java methods should be exposed as a protected, overridable C# method that forwards to the Java implementation. That makes the binding usable and consistent with the model classes.

Right now `Sender` holds the native-to-managed side for a group of protected Java methods. Each has a `Get…Handler` that lazily creates a delegate, and an `n_…` function that resolves `__this` and its arguments and then calls `__this.IsExpected(...)`, `__this.LoadData(file)`, `__this.ReadResponse(connection, builder)`, `__this.Send(...)` and the rest. Some of the cached method-ID fields are declared here, such as `id_getWriter_Ljava_net_HttpURLConnection_` and `id_send_…`. The managed methods those handlers call are missing, so the class probably does not compile. Even if a partial declaration somewhere else supplied names, no method here would let a C# subclass override the Java behaviour or fall back to it.

The missing part is the managed-to-Java half of each binding. I will add a `protected virtual` method for each Java method with a `[Register]` attribute. The attribute carries the Java name, the JNI signature and the connector string, and each connector must match the handler name already defined next to it. Without that match the Android runtime cannot wire an override in a subclass back to the right callback. The signatures follow from the handlers. `GetWriter` returns `Java.IO.Writer`, `IsExpected` and `IsRecoverableError` take an int and return bool, `LoadData` returns string, and the remaining methods return void.

Each method body follows the usual binding shape, which the other model classes use for their new setters and `AddToHashMap` as well. It caches the method ID lazily against `class_ref`. It calls the method virtually when `GetType () == ThresholdType`. Otherwise it calls `CallNonvirtual…Method` with an ID looked up on `ThresholdClass`, so that a subclass calling the base method does not recurse back into its own override. I could route everything through a virtual call and skip the threshold check, but a subclass override that calls `base` would then loop forever, so I am keeping the split.

Marshalling has a few details to get right. String parameters (`payload` in `OnResponse`, `persistedData` in `Send` and `TriggerSendingForTesting`) become local refs through `JNIEnv.NewString`, and I release them with `DeleteLocalRef` in the `finally` block so the refs do not pile up. A null string probably produces a zero handle, and deleting a zero handle should be harmless, but that is worth confirming. Return values from object calls are wrapped with `TransferLocalRef`. That applies to `GetObject<Writer>` for `GetWriter` and to `JNIEnv.GetString` for `LoadData`, so the returned local ref is consumed and not leaked. Java object parameters such as `HttpURLConnection`, `File` and `StringBuilder` go straight into `JValue`. `ReadResponse` has to pass the caller's own `StringBuilder` through, because the handler comment relies on what gets appended being visible to the caller after the call returns.

Several `id_…` fields are referenced here, for example `id_isExpected_I`, `id_loadData_Ljava_io_File_`, `id_onResponse_…` and `id_triggerSendingForTesting_…`. I still need to check that each is declared somewhere in the class with a matching name. If any is missing, I add it as a static `IntPtr`. The model classes already have the same kind of completion, meaning setters for their string properties and the `AddToHashMap`/`Serialize` wrappers, and I should bring this class in line with them in the same pass.

A test should subclass `Sender` in C#, override one hook such as `IsExpected`, and check that Java's call path reaches the override. A second check should confirm that an override calling `base.IsExpected` reaches the Java implementation without recursing. For the string-taking methods, the test should call them many times with non-null and null strings, to show that local refs are released and that null is tolerated. For `LoadData`, it should verify that the returned string matches the file contents.